The clinic scene manager's local variable names make the code hard to follow. The first main role is held in `MainRole`, which is PascalCase like a type or property. The wound-position views are looped over as `temp`. In the head-material setup, the head dress item is called `temp` and the new material array is called `mat`. I want these locals given descriptive camelCase names so a reader can tell what each one holds. Behaviour must stay exactly the same. The clinic item view is getting the same kind of naming cleanup in parallel.

In `initCharacter`, the manager takes the first entry of `gameGlobalData.MainRoleNames` as a `Pair<GameRoleID, string>` named `MainRole`. It uses that pair's `First` and `Second` to create the temporary clinic model under the chair's parent. The coroutine that places the wound markers gets every `ClinicWoundPosView` and calls `SetPosition(clinicModel)` on each one through a loop variable named `temp`. The material setup method gets the "head" dress item into another `temp`. It builds `mat` with room for the renderer's existing materials plus two more, copies the existing ones across, puts the face material in the second-to-last slot and the head material in the last, then assigns the array back. None of this is wrong. The names just hide meaning: `temp` appears twice with two unrelated types, and `MainRole` reads like a member.

I'm going to rename `MainRole` to `mainRole`, the loop variable to `posView`, the dress item to `head`, and the array to `materials`. I considered pulling `head.ItemRenderers[0]` into its own local, since it is read several times in the copy. I'm leaving the expressions as they are so this stays a pure rename with no structural change that a reviewer would need to reason about.

Edge cases are about scope, not behaviour. Each of these is a method-local or loop-local, so nothing outside the method refers to it. I still need to check that no other local or field in the enclosing methods already uses `mainRole`, `posView`, `head` or `materials`, because a clash would cause a compile error or shadowing. `materials` is also the name of the renderer property. It is always accessed as `head.ItemRenderers[0].materials`, so it won't be confused with the local. The comment about the two extra slots is still accurate and stays.

Nothing else has to change. The matching renames in `ClinicItemView` are independent private members, parameters and locals. Since behaviour is unchanged, a test would only need to confirm that the head renderer still ends with the face material at length minus two and the head material at length minus one. It should also confirm that every wound-position view still gets `SetPosition` called with the clinic model.